The Shaper tests are tagged with job numbers from a planning list. The class summary says "jobs 32-38", there are "// Job 33"-style markers above the tests, and one comment begins "Job 31 in the Shaper". Those numbers point at an outside list that a reader of the tests may not have, and they go stale as that list changes. The test comments should stand on their own and describe only the behaviour being checked, with no job references. The other test classes should get the same cleanup so the suite reads consistently.

Today the Shaper test class's summary describes it as "The Shaper (jobs 32-38)". Several tests carry a bare marker line above them, "// Job 32" through "// Job 38", and the zoom test's comment begins "Job 31 in the Shaper:". The bare markers add nothing to the test names, which already say what each test checks, for example AddingACubeFromTheDrawerBuildsItsMeshStandingOnTheBase or LayersAreDuplicatedReorderedDeletedAndCleared. The numbers only make sense next to a separate planning list. If that list is renumbered or retired, the comments become misleading.

The fix is to strip the references and leave every test body untouched. Where a comment is only a job number, I delete the whole line. The "// Job 35" marker sits above the summary of the OverlappingCubes helper, so I remove only the marker and keep that summary. Where the number prefixes a real description, as in the zoom comment, I drop the "Job 31" part and keep the wording as "In the Shaper: ZoomIn narrows the view a step…". In the class summary I take out only the parenthetical, so it reads "The Shaper: a new Shaper design of demo's…". I considered swapping the numbers for short section titles. The test names already do that job, so titles would just repeat them.

Other test classes have the same habit: the gallery, export, pack/import, progress and editor tests. I clean them in the same pass so no job numbers linger anywhere in the tests. There I remove the "Job NN:" prefixes, the "(jobs …)" parentheticals and the "Jobs 50-52:" opening in the same way, keeping the descriptive sentences. I should check that multi-line comments still read correctly after their prefix is removed, and re-capitalise the first word where needed.

Nothing about behaviour changes, so no new test is needed. The suite should build and pass exactly as before. A quick search of the test sources for "Job " and "jobs" afterwards will still turn up "social jobs" in the gallery summary, which is not a job reference.